The RichTextBox ActiveX control raises events such as Change, Click, KeyDown, KeyPress, SelChange and the OLE drag-and-drop events, but the managed wrapper class for the control offers only its methods (SelPrint and the like). A .NET caller has no way to write `control.Change += handler`; the only option is to wire up COM connection points by hand. I want the control's sixteen events available as ordinary .NET events on the class, with the same names and handler signatures as the control's DRichTextEvents events, so that hosting code can react to edits, keys, mouse and drag actions.

The class in this file is a COM wrapper whose members are all `extern` and carry `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)`, ending with `SelPrint`. The runtime supplies every body and forwards calls to the underlying control. Nothing on the class lets a managed caller subscribe to what the control fires through its DRichTextEvents outgoing interface. The handler delegate types already exist, from `DRichTextEvents_ChangeEventHandler` through `DRichTextEvents_OLEDragDropEventHandler`, but nothing consumes them.

The fix follows the standard COM-interop event pattern. I add a ComVisible(false) event interface listing the sixteen events, marked with `ComEventInterfaceAttribute` so it points at DRichTextEvents and at an event provider. That provider takes the control as its `IConnectionPointContainer`. When the first handler is added it finds the connection point for DRichTextEvents' GUID, creates a sink helper and advises it. It passes each add and remove on to the sink. Once the sink reports it is empty, it unadvises and drops both the connection point and the sink. The `RichTextBox` interface then inherits both IRichText and the event interface, so callers typed against it see the events.

On this class I declare each event as `public virtual extern event` with the runtime `MethodImpl` attribute aimed at the accessors through `method:`. The reason is that this class cannot carry bodies of its own. Every existing member is runtime-implemented, and hand-written add/remove accessors here would break that pattern. For an imported class, the runtime creates the provider from the attribute on the event interface and routes the accessors to it. The alternative the code suggests, making users call `FindConnectionPoint`/`Advise` themselves with their own sink, is exactly the friction I want to remove.

The event names, delegate types and order have to match the event interface exactly. Any mismatch stops the runtime accessors from binding. I still need to check the class's header. It probably has to list the event interface, directly or through `RichTextBox`, among the interfaces it implements, and I should confirm that the coclass the `RichTextBox` interface names is this class. Several delegates take `ref` parameters marked `In`/`Out`, for example Effect, Button, Shift and the coordinates in OLEDragDrop. Changes a handler makes to those must reach the control, so the sink has to pass them by reference. Removing a handler that was never added, or removing when no sink exists, must do nothing; the provider's early return covers that. All events share one advise, so removing the last handler of one event must not unadvise while handlers on other events remain. That depends on the sink's `IsEmpty` checking every event.

A test should host the control, subscribe to Change, change the text, and assert that the handler runs. It should subscribe to KeyDown and SelChange at once, remove one handler, and check that the other still fires. Removing all handlers should stop delivery. An OLE drag test should show that a handler's changes to a `ref` parameter such as Effect reach the control.